When the primary log file is missing, initialization recreates the duplicate copy too, wiping a duplicate that already holds content. The header write likewise overwrites the duplicate. An existing, non-empty duplicate should be preserved, and only a missing or empty one should be created or given the version header.

Right now, when m_fileName doesn't exist, the code creates it empty and then unconditionally calls File.CreateText on m_duplicatedFile + m_fileNameWithoutPath whenever m_duplicatedFile is set. File.CreateText truncates an existing file, so a duplicate that survived while the primary was deleted loses its contents. The later step writes ICopFile.versionHeader with File.WriteAllLines to both files, which again overwrites whatever the duplicate held.

I'll guard each duplicate operation separately instead of skipping the duplicate branch entirely. The create call should run only when the duplicate path doesn't exist. The header write should run when the duplicate is missing or its FileInfo Length is 0, so a freshly created empty duplicate still gets its header. A duplicate that has content is left alone. Primary-file handling stays the same. Tests should delete only the primary while a populated duplicate exists, and check that the duplicate's content is unchanged. They should also check that a missing or empty duplicate ends up containing the header.